After a calculation, the expert gear form shows its results as tab-separated text in a text box. Labels differ in length, so the gear 1 and gear 2 values do not line up and the output is hard to read. Rows that pack several values into one line, such as the contact ratios and the K and Z factors, are harder still. I want the results shown as a real table with a label column and one column per gear. Invalid input must still leave the table empty, and the existing tests should check individual cells rather than raw text.

Today ShowResult fills a StringBuilder. It writes a header line "项目\t齿轮1\t齿轮2", one Row(sb, …) line per quantity, and a final "强度校核" line that reads "通过" or "不通过". Then it assigns the whole string to txtResult. Some rows stuff extra values into the gear 2 field with embedded tabs, for example Eb plus the rounded Er, and Kv, Kha and Khb. The tests follow this layout. They assert substrings such as "分度圆直径 d (mm)\t40\t80", so they depend on exact tab placement. The whole design is text formatting pretending to be a table.

I am replacing the text box with a ListView in details view. Each quantity becomes an item whose text is the label and whose subitems are the gear values. ShowResult wraps the refill in BeginUpdate and clears Items first, so a recalculation does not pile up rows. I prefer this to a monospaced font or padded text, because padding still breaks on long labels and would keep the tests tied to string layout. The header line probably becomes column headers in the designer, which also has to declare the control, while ShowResult's own file drops the now unused System.Text import. How Row and the verdict row should fill the extra subitems for the packed rows still needs a look.

In the tests I add a small helper, Cell(form, rowLabel, column), that finds the item by its label and returns that subitem's text, or null if the label is missing. The tests should pin down several things: d is 40 and 80, da for gear 2 is 84, and SH for gear 1 equals Math.Round(Sh1, 4).ToString(). The verdict sits in column 1 and reads "不通过" when the check fails. Invalid input such as "abc" for P1 must leave the list with no items, which replaces the old empty-string check.